The quest objective title and description on this screen do not fade properly during screen transitions: instead of becoming see-through, the text stays bright or looks washed out while the screen fades in and out. It should fade smoothly, like the rest of the game's transitioning text.

Right now the quest title color (goldenrod 218, 165, 32) and the white description color are built with the plain Color constructor. The alpha from (int)TransitionAlpha is stored, but the RGB values stay at full strength. The sprite batch is begun with default settings, which probably blend as premultiplied alpha. That blending expects RGB already scaled by alpha. With unscaled RGB, a low alpha gives a bright, near-additive look instead of a fade. So I will build both colors with Color.FromNonPremultiplied. It scales RGB by alpha, so the intent stays written as straight alpha. The same fix is going into the other screens and HUD elements that fade by alpha, so they all behave alike.

Changing the blend state on this Begin call is another option. But that would make this screen blend differently from everything else drawn with the default state, so I am not doing it. TransitionAlpha can be passed without the int cast, because the four-int overload accepts it. A test should check that full alpha leaves the colors unchanged and that alpha 0 gives fully transparent black. At about half alpha, RGB should be roughly half the base values.